The partial-class files of the USBSpectrometer form carry many using directives for namespaces they probably never reference, some of them libraries that are being dropped from the build. The wanted outcome is that each file imports only what it uses, so the form builds cleanly without those dependencies and stays easier to read.

The USBSpectrometer form is split over several partial files. Each one opens with a long block of using directives: USBSpectLibrary, the Bellevex namespaces, the PSpectException and APIException aliases to MultiSpect.Exceptions, various renbelix_algorithms namespaces, licensing namespaces and others. In these files they look unused, probably left behind after code moved elsewhere. The harm is twofold. They hide which assemblies the form really depends on. And once a referenced project is removed, any leftover directive breaks compilation even though nothing in the file uses it.

I'll trim the directives file by file rather than wrap them in conditional compilation, since dead imports serve no purpose. In each file I keep what the code still touches: the C1 namespaces, ScriptInterfaces, System.Linq and the rest. The risk lies in extension methods and aliases. Removing a namespace can silently drop an extension such as renbelix_licencing.Extensions, or an alias like HighLevel, and the failure only appears at build time. So a full rebuild with no new errors or changed overload resolution is the check that matters. The unshown partial files need the same review.